Callers all over the codebase, including the child grow-up notice, have to cast `Main.Instance.GuiManager` to `IScreenMessagesManager` (or `IDialogsManager`) and import `Sh.UnityUI.GuiSystem` just to show a toast or dialog. They should be able to call `ShowMessage` on the GUI manager directly, without the casts and extra using directives.

Right now `GrowUp` shows the "LID.Units.Misc.Adult $name" message through `((IScreenMessagesManager) Main.Instance.GuiManager).ShowMessage(...)`, and the `using Sh.UnityUI.GuiSystem` directive exists here only to make that cast compile. The same pattern recurs in unit naming, training rooms, clan wars, quests, lottery ads, the festival shop and crusade. One crusade call also casts to `IDialogsManager` for `ShowDialog`, even though other code already calls `Main.Instance.GuiManager.ShowDialog<ClanWarDialog>()` with no cast. So the manager's public surface, or whatever `GuiManager` is typed as, probably needs to expose `ShowMessage` directly, perhaps as a public member instead of an explicit interface implementation. I still need to confirm how that is set up.

I'll change every call site to the direct form and drop the now-unused using where nothing else in the file needs that namespace. Behaviour shouldn't change: the same localized strings go to the same method. A compile check is the main test. Beyond that, a quick check that the grow-up message still appears before `GrowUpChildCommand.Send` is worth doing.